Three comments in this combo box control merely restate what the code plainly does. They sit on the ContentType setter, LoadData and the key-down handler, and two are in Chinese while one is in English. They add noise and mixed languages without explaining anything. Please remove them and leave behaviour unchanged.

The ContentType setter stores the value and calls LoadData. LoadData picks a SELECT from a small array of queries indexed by content type. Cb_Month_KeyDown moves focus forward on Enter or Down when allowEnterValue or allowDownValue is set. The comments above each of these just repeat what the member names and bodies already say. The note about Add_Space putting an empty first item is the only part that goes beyond restating the name, and the code itself already expresses it. Mixing an English comment with two Chinese ones in the same class also makes the file inconsistent.

I am only deleting comments, so nothing can change at runtime. I keep the code exactly as it is, including the SQL strings, which carry Chinese table and column names that must stay. No test is needed beyond confirming the project still builds. Other files in this cleanup probably get the same treatment, but I judge each one separately.